When the Boats folder next to the game's data folder is missing, the saved-boats panel throws inside its scroll view. The "Dossier Boats introuvable." message then lands inside that unclosed scroll view instead of below it, which leaves the layout broken. The message should show under the closed scroll view, and a test should confirm it.

The panel calls GUILayout.BeginScrollView with a height of 140 and then enumerates Directory.GetFiles on the Boats path. When the folder is missing, GetFiles throws after the scroll view has been opened. The catch only draws the label, so EndScrollView never runs. The label is nested inside the scroll view, and the begin/end pairing is off for the rest of the vertical group. The catch should close the scroll view before it reports. Opening the scroll view only after checking that the folder exists would also work. But the try/catch already reports every failure, and closing the view in the catch covers errors from any part of the listing. I also need to correct the comment above the try, which currently suggests the catch simply reports a missing folder.

The test's current check, a plain substring search for the message, would still pass with the bug in place, so it has to check position. In the dump, the scroll line carries a rect. The label line follows it directly, and its y must be at least the scroll view's y plus its height. That places the label below the closed view, not inside it.